In HuntController the two fields that drive the repeating move sound have their names backwards. The field that accumulates elapsed time is called the "time" and the fixed one-second period is called the "timer". Swap the names so each describes its role, with no change in how the sound behaves.

Right now `moveSoundTime` starts at zero and gets `Time.deltaTime` added each update while `aiPath.canMove` is true and `moveSound` is set. When it reaches `moveSoundTimer`, which is initialised to 1f, it resets to zero and the clip replays from `moveSoundTimeStart`. So the accumulator carries the "time" name and the constant interval carries the "timer" name. That is the reverse of how `stopSoundWaitTimer` reads, and the reverse of the summary comment about restarting every second.

I'll swap them. `moveSoundTimer` becomes the counter that starts at zero, and `moveSoundTime` becomes the 1f period. The increment, the `>=` comparison and the reset change to match. The behaviour stays identical. Both fields are private, so nothing outside the class should break, though I'll still search the class for any other uses before swapping. If a test exists, it should check that the sound restarts once per second of movement, at the half-second offset, same as before.